The interventions list offers no way to search for a specific intervention. Users have to scroll through everything to find one. They want a search action on the interventions screen that opens a dedicated search page, so they can locate interventions quickly.

InterventionsViewModel currently exposes three commands. GetInterventionsCommand and GetSyncCommand are plain Commands, and EditInterventionCommand is an AwaitCommand<Intervention>. None of them lets the user start a search. The search UI belongs on its own page, which probably has its own SearchInterventionViewModel. What this view model needs is an ICommand property the view can bind to, assigned in the constructor, that pushes that page through CoreMethods.PushViewModel<SearchInterventionViewModel>().

Unlike EditInterventionCommand, this command takes no parameter, so a parameterless Command wrapping an async lambda is enough and AwaitCommand is not needed. Other pieces still need checking: SearchInterventionViewModel and its page must exist and be registered for navigation, and the view needs a button or toolbar item bound to SearchInterventionCommand. A test should check that executing the command navigates to SearchInterventionViewModel.